Rows in a customisation list don't know which list they sit under. Tapping a row can't reach its list, so the first visit never changes anything. The row template also isn't held inactive the way the game expects before the list is filled. Rows should point to their enclosing list and start inactive.

When blank fields are filled, each spec either names a field that gets a blank of its type, or "field[N]" / "field:Type" forms that create new objects. None of these can say "the thing this component already sits under". UICustomisationListEntry needs m_parentList to be the real list above it, not a fresh blank. So I'm adding a "field=parent" spec, checked before the bracket parsing. For a GameObject field it assigns the transform parent's gameObject. For any other type it assigns the parent's component of the field's type. Because that check comes first, "field[N]=parent" won't combine with the array form. If the owner has no parent, or the parent lacks that component, it will throw or leave null. That probably only matters for misconfigured specs.

The other half is SetInitialActive. It currently runs only in the branch that adds the component, so an object that already holds the type is never made inactive. I'm moving the call so it runs on whatever component is returned. Adding UICustomisationListEntry to the inactive types then covers row templates either way. The call could now see a component that wasn't just added, which still needs a look. Tests should pin that a row's m_parentList is its parent's list, and that the row starts inactive.